The clue-loading code in MindMap names a local variable `name2`, which reads like a leftover and hides what it holds. It should be renamed to the plainer `name`, with no change in behavior. The same kind of unclear short name occurs elsewhere, such as `conra` for Conrad in the pier trigger.

While parsing each clue node, MindMap reads the "name" attribute into a local called `name2` and passes it as the first argument to the `Clue` constructor. The "2" suffix suggests a second copy or a name clash, but I see no other `name` in this block. That misleads readers. I want to rename it to `name`, matching how `id` is read just above. I will rename rather than inline the attribute read into the constructor call, because the constructor argument list is already long and the separate read keeps it readable.

The variable is used in two places: the declaration and the `Clue` call. I have to confirm that no `name` field or outer variable in the enclosing method would be shadowed or clash, since C# rejects a duplicate local name in overlapping scopes. A successful compile and unchanged clue names in the mind map are enough to check. No new test is needed.